After one connection's reader thread has stalled and then finished, a later connection whose reader also fails to exit after Disconnect is never reported in HidComm.StuckReaderCount. Each connection's stuck reader should be counted until it actually ends, so diagnostics stay accurate across reconnects.

The comment next to _stuckState says state 0 means the reader is running. State 2 probably marks a reader that was stuck and has since ended. Connect sets the stream, clears _stopping and starts a new HidReader thread, but as far as I can tell nothing returns _stuckState to 0. After one stuck-then-finished reader, the field probably stays at 2, and the next Disconnect no longer sees a running reader to count. I'll add a CompareExchange from 2 to 0 in Connect, just before the new thread starts. I avoid a plain assignment because a reader that is still stuck, in whatever state that is, should keep its count and not be wiped by a reconnect.

The test extends the existing reconnect scenario on the same instance. It blocks the new reader inside VersionReceived on a gate, waits until reading begins, and calls Disconnect. It asserts StuckReaderCount is 1. It then releases the gate and spins until the count returns to 0.